Several local variable names in the community-matching code describe something other than what they hold. The ApplicationLogs query string is named as if it queried BusinessTracking. The name truncated at a bracket is called "WithoutPhase". The prefix substring used in the shrinking-length loop is called "WithoutSpace". These names mislead anyone reading or debugging how community names are matched. The names should say what each value actually is, and behaviour must not change. This belongs with a wider cleanup of misleading and misspelled names in the optimizer.

In GetPossibleCommunityNamesFromApplicationLogs, the SQL string selects Description from ApplicationLogs. Yet the variable is called sqlQueryPossibleCommunityInBusinessTracking, probably copied from a sibling method. In the bracket branch, the value is communityName cut at bracketIndex, and it is stored as communityNameWithoutPhase. Later in the same method there is a different variable called communityNameWithoutPhase, which the loop substrings from. Having the same concept name on two different values is confusing. In that loop, the value is the first len characters of communityNameWithoutPhase, but it is called communityNameWithoutSpace, and it has nothing to do with spaces.

I rename the three to match their contents: sqlQueryPossibleCommunityInApplicationLogs, communityNameWithoutBrackets and subCommunityName. The bracket variable is declared inside the `if (bracketIndex > 0)` block, and the outer communityNameWithoutPhase is declared elsewhere, so renaming the inner one cannot collide. It also removes any reader confusion about which value reaches QueryFirstOrDefault. I am not touching the substring bounds, the startLength/endLength loop direction, or the query text. Each rename only updates the declaration and its single use.

Nothing else in this file needs to change, since these are locals. Related renames of misspelled or opaque names in other optimizer files go along with this as the same kind of cleanup. There is no behavioural change to test. A build plus the existing matching paths, such as a name with a bracket and a name that only matches on a shortened prefix, should give the same results as before.